The backup key derivation (UTF-8 password, Base64 salt, 131072 PBKDF2 rounds, 32 bytes, Base64 output) is copied out in three places: the USB backup view model, the restore password dialog and a test. If one copy changes, the backup and restore stop agreeing on the key. There should be a single shared definition that all three use.

Right now USBFileChooseVM builds a WebRfc2898DeriveBytes from the UTF-8 bytes of the password and a fresh random 16-byte salt, with 2 << 16 iterations. It takes 32 bytes and Base64-encodes them. The restore dialog's private DeriveKey does the same after Base64-decoding the stored salt, and the test repeats the same expression twice. I'll put a static DeriveKey(string password, byte[] salt) on WebRfc2898DeriveBytes itself, because every copy already constructs that type. The method takes raw salt bytes rather than the Base64 string. The backup side has bytes straight from the RNG, while the restore side has to decode first and keeps its own try/catch so a bad salt still gives an empty key. The comments about rounds, UTF-8 and the 44-character output move with the code.

In the test, I'll have the check call the shared method and compare against the key the backup produced. That means it now checks that the backup and restore paths agree, rather than re-stating the formula. It should still confirm that a wrong password ("Secret-124") gives a different key. Once the inline code is gone, the System.Text imports in the test and the dialog are no longer needed.